The section comments in the ShellViewModel partial files point to other partials by opaque tags such as "ShellViewModel.41" or "SVM.35". These no longer tell a reader which file a field belongs to. Every such reference should name the partial file it means, so readers can find it.

The field groups in this partial have banner comments. The reply bank block cites "ShellViewModel.41". The session clip routing block cites ".41 / .54 / .48 / .93". These numbers probably map to partial files that now have descriptive names, so the reference is meaningless unless you already know the mapping. The other partial that holds shared fields has the same problem with its "SVM.n" tags. I'll replace each number with the partial name it stands for: ReplyBank, VoiceHost, SessionPlaylist and CommentClipRouting here.

I'm writing the full "ShellViewModel.X" form rather than a shortened "SVM" or bare suffix, so a file search finds it directly. This is comment-only. Field declarations, initializers and behaviour must not change. The main risk is getting a mapping wrong, so I'll check each name against an existing partial file. Nothing to test beyond a clean build and a search for any leftover numeric tags.